The stub classes for the layout types (EdgeCollection, Edge, CurvePort and others) wrap the argument they hand to the stub observer in explicit casts. Method-group delegates are written as ((Delegate)(observedDelegate)). Property accessors wrap the StubRuntime.BindProperty result in a Delegate cast, or in an object cast followed by a delegate cast. These casts add nothing and make long lines harder to read and review. The calls should pass the delegates directly, and the observer should still see the same delegate and arguments in the same order.

Today each stubbed member in EdgeCollection checks InstanceObserver before running anything. Add, Clear, GetEnumerator and Remove bind the matching method group to a typed FakesDelegates local, observedDelegate. That local is only there to identify the call and is never invoked. It then goes to observer.Enter wrapped as ((Delegate)(observedDelegate)), along with the declaring type and, where there is one, the item. The Count getter does the same with the result of Stubs.StubRuntime.BindProperty. The stubs in the other layout types follow the same pattern, and the IEdge stub goes through an extra cast to object before casting back to FakesDelegates.Func<int> or Action<int>.

Every FakesDelegates type derives from System.Delegate, so the upcast to Delegate is implicit. Dropping it cannot change which overload of Enter binds or what value arrives. In the IEdge case I keep the cast to the FakesDelegates type, because that local is declared with the typed delegate, and only remove the intermediate object cast. For the BindProperty calls I am assuming the return type is Delegate or something assignable to it, since the existing code casts it to Delegate directly. Probably it returns Delegate already, but that still needs a look. I leave a single pair of parentheses around those calls rather than rewriting the expressions, because that keeps the edit mechanical. The typed locals named observedDelegate stay too. Without them the method group has no target type and would not convert to Delegate at all, so inlining the method group is not an option.

The same edit has to go through every stub file that uses this pattern: Edge, CurvePort, the GraphAlgorithms IEdge stub, and any further stubs with the same shape. Otherwise the generated code ends up inconsistent. I am not touching the comments about call order or about CurvePort's ToString being reported against Port, and nothing changes the first argument to Enter.

A test should attach a recording observer to each stub and call Add, Clear, Count, GetEnumerator and Remove, plus the property getters and setters on the others. It should check that Enter is called once per call, before the handler runs. It should also check the declaring type, that the delegate's Method names the expected member or accessor, and that the argument array matches, for example item for Add and value for setters.